When the selected values of a multi-value parameter are set again, items that were checked before stay checked even if they are not in the new set. Only the given values should end up checked, so the selection and its labels match what was assigned.

Right now the Values setter on this parameter control calls base.Values and returns early if _selectedItems is null. Otherwise it walks the incoming values and, for every entry in _validValuesCollection whose Value matches (null matching null), sets IsChecked to true and appends the label to details. It never sets IsChecked to false. So when a value is dropped from the selection, its item stays checked and the checked state no longer matches the values just assigned. The code comment even says so.

My fix is to clear every checked item in _validValuesCollection before the matching loop. I take a ToList snapshot of the checked items first so the collection is not enumerated while it is being changed. Label order still follows the order of the given values. The early return when _selectedItems is null stays in place, so nothing is cleared in that case. A test should assign A, B and then B alone, and expect only B to be checked with details reading "B". It should also check that an empty assignment clears every item.